The HUD v3 code hard-codes the schema version 3 and the JSON safe-integer limit 2^53−1 as literals in many places: encoders, diffs, validators and session state. If a copy drifts or one is missed when the protocol is bumped, producer and consumer checks disagree. Each value should have one shared definition.

In HudSessionStateV3, Apply rejects a message unless SchemaVersion equals the literal 3, and Safe bounds revisions with a typed-out 9007199254740991L. The same two values appear as literals across the v3 stack. HudV3Encoder, HudV3Diff and HudV3Graph write the schema version, and HudV3State, HudKillTradesV3, HudRecordingEncoder and HudCombatValidation check the range, in two digit-grouping styles. A typo in one copy, or a version bump that misses a site, would make the sender and the receiver disagree, and nothing would flag it. So I am routing every one of these through HudV3Protocol.SchemaVersion and HudV3Protocol.MaximumSafeInteger.

Safe in this file keeps its non-negative lower bound. The signed checks elsewhere negate the shared constant, so the accepted ranges stay exactly as they are. The round-history, map-analysis and economy-history validators get their own protocol constants, because their version 1 is a separate schema. A test should pin SchemaVersion to 3 and MaximumSafeInteger to 2^53−1. It should also show that Apply accepts a revision of exactly 2^53−1, rejects one above it, and rejects schema versions other than 3.